Pressing Ctrl+Right Arrow in the pivot input grid can recurse forever when every field in the row is disabled. The existing comment already warns that it never ends. The key should wrap back to the first column and stop when nothing is enabled, instead of hanging or overflowing the stack.

KeyCtrlFrecciaDx moves ColonnaAttiva right. When it lands on a disabled field, it increments ColonnaAttiva and calls itself again to skip that field. When it reaches the end, it resets ColonnaAttiva to 1 and recurses to find an enabled field from the start. If no field is enabled, this wrap repeats with no end, which is what the old comment admits. So the guard belongs at the wrap point. After setting ColonnaAttiva to 1, I scan MatricePvt[1][IC].GetEnable() for IC from 2 up to BufferCol.MatriceDati[1].Count and recurse only if at least one entry is enabled. Otherwise the cursor stays on column 1.

I keep the recursive skip for disabled fields because it only walks forward until the end, so it is bounded once the wrap is guarded. I could put the check at the top of the method, but then it would run on every keypress and every recursive step. The scan starts at index 2; why that index is the first checked column is unclear to me and worth confirming against how columns are indexed. I also need to confirm that BufferCol.MatriceDati[1].Count matches the length of MatricePvt[1]. The left-arrow counterpart probably has the same issue and needs a look. A test should put every field in a disabled row, press Ctrl+Right at the last column, and check that the call returns with ColonnaAttiva at 1. A second case with one enabled field should check that the cursor wraps and lands on it.